The ray intersection helpers for boxes, planes and spheres, and related geometry code, cast nullable float distances to float even though `.Value` already yields a float. These redundant casts are noise. Remove them so the code reads plainly, keeping the same behaviour and results.

Each of the box, plane and sphere helpers stores `ray.Intersects(...)` in a `float?`. When `HasValue` is true it returns `Tuple.Create(true, (float)intersects.Value)`. `.Value` on a `float?` is already a `float`, so the cast does nothing. The tuple type stays `Tuple<bool, float>` without it, and it still matches the `Tuple.Create(false, 0.0f)` branch. The same redundant cast appears when a plane is built with `-(float)intersects.Value`, and the triangle code unwraps a nullable with `(float)temp`, where `.Value` states the intent more clearly than a cast on a nullable.

I'm not adding null-coalescing or other restructuring, because the `HasValue` checks already guard each `.Value`. This is a readability cleanup with no behaviour change. Existing tests for hit and miss distances on boxes, planes and spheres should pass unchanged. A quick test that a ray hitting a box returns (true, expected distance) and a miss returns (false, 0) would pin that down.